Several screens that the host builds come out incomplete, so the game code that drives them finds parts missing. The level-start free-booster gift spine has no starting animation. The video button in the get-more window has no button animator, even though the cool-down logic tells that animator to play its click when the timer ends. The special offer's countdown text has no component to keep the remaining time up to date. These screens should be built with what the game expects, so they show and behave as in play instead of failing or sitting blank.

Right now the gift is built with Spine under "Gift/Anim" and the six tracks, from "RC2" to "TC2", and is handed straight to _aniGift. No _animationName is set on it, so the skeleton has no entry animation unless the code picks one. The get-more window gives "Background_Level/AdsButton" only an Image, plus its CD_Mask and CD_Ads children. The special offer gets a bare Text at "Text". Each of these is a part that the managers probably reach into. For the ads button, the cool-down end asks its Aux_BtnAni to play the click, and with no Aux_BtnAni there that call has nothing to land on.

For the gift I will keep the SkeletonAnimation in a local so I can set _animationName to "RC2" before assigning _aniGift. This is the same pattern the Hero spine in the special offer already uses with "huodong_RC". The comment should say that "RC2" is only the entry default and that the code may set another. For the offer text I will build the object with Make.Child, carrying both Text and SpecialOfferTimeLeft, rather than Make.Add<Text> followed by a second add. That keeps the two components together on one object in one call.

The ads button needs more care. I add an Aux_BtnAni on "Background_Level/AdsButton" and give _in a single Tween, added on that same path, so the button scales in. _out, _default and _click get empty Tween arrays, not null, so any loop over them just does nothing. This matters most for _click: the cool-down path plays it, and that has to be a harmless no-op rather than a null dereference. The existing Make.Child(..., typeof(Image)) on the same path comes after these calls. I am relying on Make.Add and Make.Child finding or creating the same object for a given path, which I still need to check so I don't end up with duplicate AdsButton objects.

Alongside this, other builders are moving from bare Make.Add<Text> to Assets.Text with a UITextIndex for their fixed labels. That is related tidying and does not touch these three fixes. A test should build these prefabs and pin down three things: the gift's _animationName is "RC2"; the AdsButton has one Aux_BtnAni with exactly one _in tween and empty _out, _default and _click arrays; and the offer's "Text" object carries SpecialOfferTimeLeft. Triggering the cool-down end should then run without error.